In every mode the boxers appear at full size instead of the intended 0.7 scale, and the online sweat effect is not moved to where the hit lands. Online, the side that does not host loses life when the opponent's received points jump by exactly 2 once the star offset is taken out, even though such a jump should drain nothing. Messages from the opponent that keep arriving during the fight should not reset its readiness or boxer choice.

The managers shrink each boxer with `transform.localScale.Set(0.7f, ...)`, and `Player2Multiplayer` places the sweat with `sudor2.transform.position.Set(...)`. Both properties return a copy of a Vector3 struct, so `Set` changes only that copy and nothing happens. I assign a new Vector3 instead, in `Jugadores2Manager`, `Player1Manager`, `Multiplayer1vs1` and `Player2Multiplayer`. The tests for each mode should check that PLAYER1 and PLAYER2 end up at 0.7.

In `Player2Multiplayer.UpdateReceived` the non-host side computes `resta1 = puntosP2 - puntosP1Recib` before it removes the offset of 2 per star from `puntosP1Recib`. The `resta1 != 2` check therefore compares against a score that still carries the offset, and a jump of 2 drains life. I move the `resta1` line to after the offset is removed and leave `resta2` where it is. The test sets one star and `puntosP1Recib` to 12, sends 12 as P2's points from the host, and expects `health2.size` to stay the same and `puntosP1Recib` to become 14.

`Multiplayer1vs1.UpdateReceived` sets `player2Listo` and `imagenPlayer2` on every message from the other side, even after the fight has started. This probably lets the setup run again and create a second PLAYER2. I only accept the message while `oponenteListo` is false, and I update the summary comment to match. The online test sends another message mid-fight, waits, and asserts that exactly one PLAYER2 exists.